When the player is connected and idle, edits to name, e-mail, password or avatar are not sent to the server right away. They sit locally until some unrelated event wakes the sync loop. Local profile edits should go up promptly so the account on the server matches the device.

In the connected branch of the profile loop, after SyncPrefs(resp), the coroutine waits on a WaitUntil. It wakes only in two cases. One is when the idle state breaks: disconnected, a social connect or disconnect or unregister is pending, emailLogin is set, or the active scene is "level". The other is when OpLogConnector.getLastModifyingRecord for the PROFILE group moves past lastModifyingRecord. Editing the name, e-mail, password or avatar probably sets UserPrefs.modified without writing a PROFILE op-log record, so none of these conditions fires and the push stalls.

The smallest fix is to add UserPrefs.modified as a third wake condition. It is cheap to poll and already says that something local is waiting to go up. Logging a fake op-log record would distort the op-log. One thing to check is that SyncPrefs clears the flag after a successful push, or the loop would spin. A test should change the name on a registered install and wait until the server account shows it and UserPrefs.modified is false again.